The click handler for the view check items in the view switcher is named vrlItem_ItemClick. That name doesn't match the naming convention used elsewhere for handlers, which makes the code harder to scan and search. It should be renamed consistently, with no change in behavior.

Right now vrlItem_ItemClick handles ItemClick for each BarCheckItem that represents a view. It acts like a radio group: clicking the item that is already checked keeps it checked. Clicking a different item first saves the current layout into the selected view and then switches. The handler is attached where the items are built, just before each item is added to vrcButtonsViews together with its view. The name is the only thing wrong here, since it doesn't follow the handler naming used in the project. I'm renaming it to mciView_ItemClick. The logic stays as it is.

A rename like this needs every reference updated. In this file that means the declaration and the single subscription. The method is private, so no other file should be affected, though a quick search for the old name is still worth doing. It's also worth checking that no designer-generated wiring refers to it. No test is needed beyond a build, plus a manual check that clicking views still switches and saves the layout.